The library selection code in the transfer wizard is hard to follow because its names don't match what the data holds. The loop variable for the library-info dictionary keys is called a display name, but the keys appear to be library names. The two collections returned by the conflict check are named as if they listed libraries missing from one side, when they seem to hold name conflicts and GUID conflicts. The comments repeat the same confusion. I want the names and comments to say what the data really is, with no change in which libraries are listed or pre-checked.

Both list-building routines loop over the keys of the dictionary from GetDestUserLibsInfo and call each key `displayName`. Each item's text comes from `lib.DisplayName`, while its `Name` and tooltip come from `lib.LibraryName`. So the key is probably the library name, and calling it a display name makes the pre-check logic hard to judge. The conflict-check block fills `dictSourceLibNames` from those keys, and its comment says they are display names. GetConflictLibraries then returns two StringCollections named `scInSourceNoDest` and `scInDestNoSource`. An item is pre-checked only when its lowercased key is in neither collection. Those names suggest set differences between source and destination, but what the check seems to return is a set of name clashes and a set of GUID clashes. I still need to confirm that against the signature and body of GetConflictLibraries before I commit to the new names.

The fix is a rename, not a logic change. I'll use `libName` for the loop variable in every loop and `nameConflicts` and `guidConflicts` for the two out collections. The comments about the dictionary keys and the lowercase pre-check rule will say "library name" instead of "display name". I'm leaving the check itself alone, including the `ToLower()` lookups, the skip of `IsUnmigratedLegacyLibrary` entries, and using `lib.DisplayName` as the visible item text. I'm also not re-keying the dictionary by display name, since that would change behaviour and the conflict check expects the current keys. If the out parameter order turns out to be the reverse of what I assume, I'll swap the names rather than the arguments.

Because these are all local identifiers, nothing outside these routines needs to change. A regression test should take a fixed set of source libraries, with one name clash, one GUID clash, one clean library and one unmigrated legacy library. It should check that only the clean library is pre-checked, that the legacy one isn't listed, and that item names and tooltips stay the library names.